After opening the print preview for an application (Antrag) and closing it again, clicking »Drucken« in the print dialog does not send the document to the printer under Mono, so the print is not recorded as done. The preview has left its own state behind on the shared print job. Users expect printing to work the same whether or not they looked at the preview first. The existing preview test should also check that printing afterwards works, and that the print gets entered with its page count, since the printer page can hold fewer lines than the preview.

Today the preview test builds a VorschauDruck, hands it the Druckjob of DruckAntrag, checks the zoom value of 1.5 taken from the registry, pages forward and back, and closes the preview. It never touches printing afterwards, so it cannot catch the case users hit: preview first, then »Drucken« on the same dialog. Under Mono the PrintDocument keeps the preview's controller after the preview has rendered. A later Print call then renders into a preview again and nothing reaches the printer, so no Formulardruck entry is made, or at least not the right one.

The fix in Drucke belongs where the job is prepared for a real print. After DruckerBereit succeeds and before the margins are read, if Druckjob.PrintController.IsPreview is true, I replace it with a new StandardPrintController. I could reset the controller when the preview form closes instead, but the preview only gets the document handed to it. Checking at print time covers every path that leaves a preview controller behind. The check sits in the non-Ergaenzen branch, which is the normal print path. Whether Ergaenzen needs the same treatment still needs a look.

I rename the test to VorschauBlaettertUndDanachWirdGedruckt. The dialog is now opened with Show so its buttonDrucken can be clicked. Everything runs inside a Dialoge helper (Schliesser) that closes message boxes automatically. Asserting that Schliesser.Geschlossen is empty shows that no error or warning dialog came up during printing. After that, Formulardruck.Antrag should hold exactly one entry, and its Seiten should be at least 2. I deliberately do not pin Seiten to exactly 2. Under Mono the printer page sets fewer lines than the preview, so the long antrag may run to more pages on paper than the "Seite 1/2" the preview shows. An exact count would make the test fragile.

Separately, LadeBeispiel passes a path full of "../" segments to XMLDateiLesen. I wrap it in Path.GetFullPath so the loader gets a normalized absolute path. It probably matters when the path is stored or compared later. The registry zoom is still reset to "0" at the end so other tests are not affected. The rest of the preview assertions stay as they are.